In the main window view model, many commands and collections are stored in private fields whose names have nothing to do with what they hold. The command behind IncreaseCommandPanelWidth sits in a field called cutCommand, the line weight names sit in availableTemplates, and the sketchpad clear command sits in a field called sketchpadUndoCommand. Anyone tracing a toolbar or sketchpad action to its handler is misled, and edits end up in the wrong place. Each backing field should be named after the property it serves. Every public property name and binding must keep working exactly as today.

Right now MainWindowViewModel exposes each command and option collection through a read-only property that returns a private field. Many of those pairs do not match. IncreaseCommandPanelWidth and ToggleCommandPanelDock return cutCommand and copyCommand. The sketch tool, style, swatch, float-bar and move-mode commands return the drawArc, drawPolyline, drawText, drawCircle and drawLine fields. SketchpadUndoCommand and SketchpadRedoCommand return extendCommand and offsetCommand, and SketchpadScreenshotCommand returns importCommand. The sketch layer commands return printCommand, plotCommand, previewCommand and aboutCommand, and RefreshLocationPortsCommand returns licenseCommand. SelectDocumentCommand returns closeProjectCommand. On the collection side, ToolbarProfiles, LineWeightNames, LineWeightOptions and LocationProjectionDatumOptions return statusHistory, availableTemplates, hatchOptions and blockNames. The XML comments even warn about these mismatches instead of fixing them.

The cause is plain naming drift. Nothing is wrong with the wiring itself, but the names hide it. The comment on SelectDocumentCommand notes that reassigning the field changes what tab selection does, and with the field called closeProjectCommand that is a trap. My plan is to rename each private field to the camel-case form of its property, such as selectDocumentCommand, toggleCommandPanelDock, lineWeightOptions and refreshLocationPortsCommand. I also want to cut the warning comments down to the one rule that still matters: bindings use the property name, so each property and its field stay paired.

There is another way the code invites this: rename the properties to match the fields. That would break every XAML binding and caller, and the property names are the ones that describe the behaviour, so I won't. I could also collapse everything into auto-properties. That is a bigger change to the constructor and to anything that reassigns fields, so I'm keeping the private fields and changing only their names.

The tricky case is sketchpadUndoCommand. That name already exists, and today it backs SketchpadClearCommand. After the rename it has to back SketchpadUndoCommand, taking over from extendCommand, while a new sketchpadClearCommand takes the clear handler. In the constructor I have to move assignments in the right order and direction. A blind search-and-replace would quietly swap undo and clear. Every other rename goes to a name that is unused today, so those are simple.

The constructor in the other partial file has to change with this. It assigns statusHistory, availableTemplates, hatchOptions, blockNames, closeProjectCommand, cutCommand and copyCommand, and it also assigns the draw*, extend, offset, import, print, plot, preview, about and license fields. Each assignment must move to the new name with its handler unchanged. For example, selectDocumentCommand still gets OpenCadDocumentCommand, and increaseCommandPanelWidth still gets GrowCommandPanelCommand. Other partial files of this class probably touch some of these fields too, for example to raise CanExecuteChanged or fill the toolbar profiles. They still need a look so that none is left behind; the compiler will flag any that are. Any reflection or string-based access to field names would also need checking.

A test should pin down that each public property still leads to the same handler as before. The most important checks are that executing SketchpadUndoCommand undoes and SketchpadClearCommand clears, with no swap. IncreaseCommandPanelWidth should widen the panel, and SelectDocumentCommand should still select the document. The collection properties should come back filled as before: LineWeightNames with the selectable line weight labels, and LocationProjectionDatumOptions with the known datums.